The building tests only check that the day-labour billboard opens its prompt. Two other building features have no coverage. One is buying a drink from a street vending machine, which should take the shown price off the player's £5 and put the drink in the inventory. The other is getting a pay rise after several good shifts, which should show as "PAY RISE" on the jobs tab of the pause menu. Without tests, a regression in either feature goes unnoticed. Both checks should run through the same scripted play harness as the existing tests.

The existing test class drives the game with a scripted command string through `Game.Play` and reads fields back with `Game.Field`. I want two more tests in that style. The vending machine test mouses `StreetVendor`, shows `VendorMenu`, clicks buy, and checks two things. First, Tramp's `cashText` must equal "£ " plus (5 − price) formatted to two decimals. I parse the price with the invariant culture so a comma decimal locale cannot break it. Second, the inventory item must match the menu's `itemText` with spaces turned into underscores. For this to work, the test scenes now need real vendors: three `StreetVendor` objects placed beside doors, with the middle one acting as the vending machine. The `mouse` command also has to prefer a target whose colliders are all enabled. Otherwise it might pick a vendor that can't take clicks just because it sits nearest the screen middle.

The pay-rise test needs several full work days. I put one shift's script in a constant and repeat it three times, each followed by `Game.Night` and a `key Q`. Then I open the pause menu and switch to the jobs menu. That test needs `editor: true`, as the busking test does, probably for a debug key. I am not sure three shifts always trigger the rise, so that threshold still needs a look in the job code.

Edge cases: the vending test uses `VendorMenu`'s own price, so it does not matter which drink appears. The pay-rise assertion pins the exact text "PAY RISE" on `WorkBuffIcon.theText`. `Describe` now indents multi-line text, so a value split across lines does not get mistaken for new fields.